The validator for the DDD V006 return misses some cases of data entered without prior-period figures. If the earlier return has no attachment 6 data, a value in row N9 of attachment 6 currently raises no error. Only rows N1 to N8 are checked. For attachment 7a, the no-prior-data check reads the wrong column. Both checks should catch data in the rows and column that actually carry it, so these inconsistent returns are flagged.

When `prevPerData.PeriodsOfAtt06Values` is null or empty, the validator ORs together `E10` of rows N8 down to N1 of `Att06` and reports a single object-level error on the attachment. Row N9 is left out, and the comment says so: "Rows N9 and N are not examined". The rule should also cover N9, so I add `ddd.Att06.N9.E10` to the same condition. Row N stays excluded, probably because it is a total, and I reword the comment to say only that row N is not examined. I am not adding a separate per-row error. The existing design reports once on the attachment, and I keep it that way.

For attachment 7a, the branch where `PeriodsOfAtt07aValues` is missing reads `E20` of N1 to N5. The figure that shows current data is in `E30`, so I switch all five rows to `E30` and update the comment to match. The error message and its `ErrorType.SchemaValidation` stay as they are. I still need to check that `Att07a` rows actually expose an `E30` property and that `Att06.N9` has `E10`.

Tests should pin down the following. With no prior attachment 6 data, a value only in N9.E10 produces exactly one error. A value in `Att06.N.E10` alone still produces none. For 7a with no prior data, a value only in an `E30` cell triggers the error, and a value only in `E20` no longer does.